The card dealer misjudges the board. It sorts enemies into weak, medium and hard by health relative to the current difficulty, but the thresholds are mixed up. Medium enemies are never counted, and some enemies are counted as both weak and hard. When it tries to deal a medium enemy, the health range it asks for is reversed. Its board scans also look only at a fixed 3×3 area, so larger boards are partly ignored. The dealer should count every card on a board of any size and place each enemy in exactly one tier, so deals stay balanced.

The dealer builds a snapshot of the board before choosing the next card. It counts enemies in health tiers using GetNumberOfEnemiesWithinThisHealthLevelBounds, which takes an inclusive lower bound and a non-inclusive upper bound. Today the weak tier is [0, d/3), medium is [d/3, d/6.5) and hard is [d/6.5, d), where d is currentDifficulty. Dividing by 6.5 gives a smaller number than dividing by 3, so the medium band starts above where it ends and can never hold anything. The weak and hard bands also overlap between d/6.5 and d/3. With d = 13, d/6.5 is 2 and d/3 is about 4.33. Enemies with health 1, 3 and 10 then count as two weak, zero medium and two hard, which sums to more enemies than there are. The boss tier starts at d and is fine.

The cause is that the two divisors were swapped wherever medium appears. I want the tiers to be weak = [0, d/6.5), medium = [d/6.5, d/3), hard = [d/3, d), with boss unchanged. The four tiers then chain end to end, and numberOfEnemiesTotal becomes a real total.

The same swap appears in the health-choosing code. The two branches that fire when numberOfMediumEnemies is 0 or 1 call Random.Range with d/3 as the minimum and d/6.5 as the maximum. Those arguments are in the wrong order for a range that is meant to be medium, so I will reverse them to (d/6.5, d/3). I could instead clamp or sort the arguments, but that would hide the mistake rather than state the intended band. The hard-enemy branch, Random.Range(d/6.5, d), is a different question and I am leaving it alone. Because the integer Random.Range excludes its maximum and both bounds are truncated, a low difficulty can make the medium band empty or a single value. That was already true of the other ranges, and I won't touch it here.

The second problem is board size. GetNumberOfEnemiesWithinThisHealthLevelBounds, GetNumberOfTraps, GetTotalEnemiesHealth, GetHowManyCardsWithThisType and GetNumberOfSwordsOnTheMap all loop i and j from 0 to 3. There is a 4×4 dealer subclass, LogicNewCard_4_4, so on that board the last row and column are never counted. The loop bounds should be logicData.rowWidth for the first index and columnWidth for the second. That matches how the lightning and after-movement code index cardsDataArray, which I am converting to the same bounds. Using the logicData fields keeps a single source of truth instead of a size passed into each helper. The null checks inside the loops stay as they are.

Other code probably relies on the same fixed 3: the electricity chaining in LogicCollision and SwitchHitByLightningToFalseToAllCards, while the wrap-around arithmetic in the random-empty-cell and swap logic uses rowWidth and columnWidth but wraps them wrongly. Those are being fixed alongside this. The 4×4 subclass's boss range also divides by 0.9 where it clearly means to multiply. Anything else in the project that still hard-codes 3 deserves a search.

A test should pin down the tier counts exactly. It should set the difficulty to 13 and place enemies with health 1, 3 and 10. After dealing a card, it should assert that weak, medium and hard are each 1. That fails today because medium is zero and the other tiers double-count. A second check worth adding places a card in the last row or column of a larger board and confirms it is counted.